The custom UI control family (labels, buttons, image buttons, entries, switches, search bar, navigation bar, list view and so on) is being renamed across the app to a new prefix. The theme class still builds its colour, background, font, image, text and base-theme tables from the old class names, so once the rename lands it no longer compiles. The theme should refer to the renamed controls and keep every colour, font and image exactly as it is today. Screens must look the same after the rename, with only the names changed.

The theme class holds several lookup tables keyed by string: mTextColor, mBackgroundColor, mDesignFont, mImageString, mText and mBaseThemeColor. Many of the keys are static members on the custom controls. Examples are CasioLabel.ThemeKey, CasioSwitch.ThemeKeyTrackOnKey and ThemeKeyTrackOffKey, CasioSearchBar.ThemeIconSearchColorKey and ThemePlaceholderColorKey, CasioNavigationBar.ThemeLeftImageKey and ThemeCancelTextKey, and CasioListView.ThemeKey. The font table also reads its values from font-name constants on CasioLabel, such as HIRA_KAKU_PRO_N_W6, ROBOTO_MEDIUM and OSWALD_MEDIUM. Mixed in with these are the app's own keys, such as COLOR_ENTRY_INVALID, COLOR_SLIDER_THUMB and IMAGE_WATCH_ANALOG, which are constants on the theme itself.

The control classes are moving to the Dordario prefix. The pages are already being switched over, for example the altitude line, the Bluetooth API settings and the light settings, which now construct DordarioLabel, DordarioSwitchCompat and DordarioImage and read DordarioSwitch.ThemeKeyTrackOnKey. After that, the Casio-prefixed references in these tables no longer resolve. So every control-qualified key and font constant in this file has to point at the renamed type.

I'm doing a plain qualifier swap and leaving every value as it is. I could have added using-aliases, or kept thin Casio subclasses so the old names still resolve. Either would leave two names for the same thing and hide stale references. A straight rename keeps the theme aligned with how the pages now use the controls. I'm also not touching the app-level constants or the values. The #0A4631 button and switch-on colour, the #333333 entry text, the Color.FromRgba(51, 51, 51, 77) placeholder, the image names like "cmn_barbutton_back", and the Android-only white search icon chosen through Device.RuntimePlatform all stay unchanged. The theme type itself still seems to be called CasioTheme, since a settings page still declares CasioTheme theme = App.Model.AppTheme(). So this rename covers the controls, not the theme class, and I'll leave that name alone.

The edge case I care about is key collisions. These are dictionary initializers, so a duplicate key throws when the theme is constructed, not at compile time. If the renamed classes changed their ThemeKey string values, or two of them ended up sharing a value, the app would fail at startup. The old lookups would also quietly miss keys that other code builds as literal strings. I need to check that each Dordario ThemeKey keeps the same string it had before. A related point is that DordarioSwitchCompat pages read DordarioSwitch's track keys, so both must keep referring to the same key values.

Other code also has to move in step. Every remaining page, renderer and platform project that names a Casio-prefixed control or its constants needs the same rename. Some of those probably sit in platform projects that the shared build does not exercise. XAML files, if there are any, and any reflection or string-based lookups by type name also need a look.

For verification, the build succeeding is the first gate. Beyond that, a test should construct the theme and confirm the initializers don't throw. It should also check a few lookups end to end. GetBackgroundColor(DordarioSwitch.ThemeKeyTrackOnKey) should still give #0A4631. The text colour for DordarioLabel.ThemeKey should still be #666666. FONT_CITY_VIEW_TIME should still map to OSWALD_MEDIUM. The navigation bar's cancel text should still come from AppResources.cancel. DordarioListView should still get BaseThemeColor.Light.